The shop-side goods page can't be narrowed down today. A shopper who opens a coupon, or follows a marketing activity, should see only the SKUs that coupon applies to or that an in-progress activity on the site holds. When an activity is named, each listed SKU should carry the same marketing info the by-SKU lookup already returns, with the activity price as its present price. The admin goods page should also show, for a given marketing time window, whether each SKU already sits in an overlapping activity, and in which one. Then an operator can avoid SKU clashes before creating an activity.

Today the shop marketing queries class offers SkuClashesAsync. It joins ShopMarketingGoods to ShopMarketings, skips add-on (IsReachStander) entries, keeps the requested SKUs, excludes the activity given as except, and keeps activities whose StartTime <= end and EndTime >= start. It then projects straight to distinct (goodsId, skuId) pairs and materialises them. The marketing public service builds a MarketingInfoDto inline for each SKU in GetShopGoodsBySKUAsync's result. It takes the price from GetMarketingSkuPriceAsync and fills a goods list from the activity entries for that SKU.

Two new callers need pieces of this. The admin goods page wants to flag SKUs that clash with a time window, and it also wants the MarketingId of the clashing activity. The tuple projection throws that away. So I'll pull the filter out as an IQueryable<ShopMarketingGoods> called SkuClashes and let SkuClashesAsync project on top of it. Its behaviour stays the same: distinct (GoodsId, SkuId) pairs. The admin service can then call SkuClashes(...).ToListAsync() and read SkuId and MarketingId from the entities. If only one of MarketingStartTime or MarketingEndTime is given, it falls back to DateTime.MinValue or MaxValue. If neither is given, it skips the query and leaves IsMarketing and MarketingId null. The summary on SkuClashesAsync no longer needs the add-on note, because the base query now documents it.

The MarketingInfoDto construction is worth lifting into a shared MarketingInfoAsync(m, entries, isDefaultSku). It returns (info, error) in the same way GetMarketingSkuPriceAsync does. Sharing it keeps the mapping in one place instead of copying a long initializer into the goods service. The default-SKU flag comes in as a Func<Guid, bool> because each caller knows defaultness differently. The marketing service passes a constant from sku.GoodsSKUInfo.IsDefaults.

One subtle point is behaviour. The old code fetched the price once per SKU and reused it for every entry. The new helper calls GetMarketingSkuPriceAsync per entry. All entries passed in share a SkuId, so I expect the same price, just with more calls. If pricing fails for any entry, the helper returns (null, error) and the caller still answers 400 as before. If there are no entries, it now yields an info with an empty GoodsList and never calls the pricing function, so it also never returns an error. Callers assign info! only after checking error.

In the goods public service, CouponsId filters rows by coupon.AppliesTo. When the coupon can't be found, the list comes back empty, which is acceptable. MarketingId and MarketingType restrict the list to in-progress activities for the site and channel (WhereStatus InProgress). Add-on entries are dropped, and entries are deduplicated by SkuId. Those filters run before sorting and paging, so the total count matches. Only when MarketingId is given do the page items get MarketingInfo. That type is MarketingInfo rather than MarketingInfoDto, so for now it is built directly with the activity price. Probably it should move onto the shared helper later. This file now needs System.Text.Json and the Domain and Marketing namespaces.

Tests should pin these cases down. A coupon limited to the small teapot lists only that SKU. An activity holding a SKU lists only that SKU, with its present price equal to the activity price. An admin query with an overlapping window marks the SKU IsMarketing with the right MarketingId, and a non-overlapping window marks it false. The existing by-SKU marketing endpoint should still return the same MarketingInfo and still return 400 on pricing errors.